The report tests repeat the same UI set-up code in several places. The step that checks CTC2 files in frmCTC2DB and runs the custom query counting female patients is copied from the CTC2 tests. Driving frmDATIMImportFile for USAID PnP 2024 and turning the produced workbook into rows is written out twice, and only the quarter differs. Opening the IndicatorDefinitions entry from the main list is done by hand with reflection. Any change to the form steps now has to be made in each copy. The wanted result is that each of these steps lives in one place and the test assertions stay the same.

In this file, three tests build their UI set-up inline. The CTC2 report test, inside Ctc2Tests.OnCtc2Db, adds each path to f.ListFiles as a checked item. It then sets ComboIndicator to "CustomQuery", sets the female-patient count query and clicks cmdRun. Ctc2Tests repeats the same block word for word in its own test. Two other tests each start frmDATIMImportFile with project "USAID PnP", use "DATIM Import" and year "2024". One picks "Jan-Mar" and the other "Jul-Sep". Each then reads the sheet from the shown Book*.xlsx and joins columns A, B, C, D and F from row 2 on. The second of those tests also opens IndicatorDefinitions by clearing the selection on ParentForm.ListView1, selecting the item and calling the protected OnDoubleClick through reflection.

The cause is plain duplication. The DATIM copies differ only in the quarter string. The CTC2 block is identical in both files.

For the CTC2 step, I make a shared helper on Ctc2Tests, because OnCtc2Db already lives there and both callers sit inside its callback. It takes the frmCTC2DB and the paths. Each caller keeps its own way of reading ListView1 afterwards. The report test still joins the columns whose width is not zero, and the Ctc2Tests test still takes the text, SubItems(3) and the last subitem. I do not fold the reading of results into the helper, since the two callers read different things.

For DATIM, I add a private function in this file that takes the quarter and returns the row list. The Start call and its timestamp stay inside the function, and Shown still gets the t0 taken just before Start, so the workbook found is still the one produced by that run. A helper on another class would gain nothing, because only this file drives the DATIM form.

For opening IndicatorDefinitions, I call Ctc2Tests.OpenItem("IndicatorDefinitions") inside Ui.Run rather than keeping the reflection here. I need to confirm that OpenItem exists, is shared and reachable from here, and does the same clear, select and double-click on ParentForm's list. If it does, BindingFlags may no longer be needed in this file, and I should check whether the Reflection import can go. One edge case matters: the helper has to run on the UI thread, so the Ui.Run wrapper stays. Ui.Messages.Clear() still comes before it, so the count of 14 "Variable Definition successfully generated" messages still counts only this run.

The same kind of clean-up is worth doing in the field and admin tests. There, the tracking form set-up for Facility Three and the import/export wizard walk through region 02 to period 2531 are also repeated. That keeps the test suite consistent.

Behaviour should not change, so the existing assertions are the check. The DATIM rows must still include "DE9130|2024Q1|OU9012|COC9130|70" and the Q3 TXNEW2549 rows for OU1001 and OU1002. The CTC2 tests must still list both facilities, and the indicator test must still see 14 messages. No new test is needed. It is enough that all of these pass unchanged.